Temple expenses can't be created yet: building one just throws "not implemented". Characters need to carry gold that is paid out of a temple's own stock instead of the player's resources. It should get the same charged and delivered behaviour as any other expense.

Today the temple expense constructor just throws NotImplementedException, so any payload meant to draw gold from a temple crashes the moment it is made. The base ExpensePayload is getting a protected constructor that takes a Building and sets IsCharged from Charge(temple). It only calls Charge when gold or stone is positive. So the natural fit is for the temple variant to pass its temple through that constructor and override Charge, not keep its own field or redo the charging in its own constructor. The charging rule then stays in one place, and the zero-amount case is handled the same way for both.

The real deduction from the temple's content depends on Building, which still needs a look. For now Charge returns false, so a temple expense is never charged. One catch: the base calls a virtual from its constructor, so the override must not rely on fields of the subclass. Using only the temple argument avoids that. A test should check that a zero-amount temple expense is not charged. Once the temple content exists, it should also check that enough gold charges the expense and too little does not.